The piece's cell handling carries code that does no useful work. It destroys surplus cells, though every rotation of a shape has the same number of cells. SetSprite also repaints existing children. The code should be simpler, with braces on every loop body, and behave the same.

Today SetSprite stores the SpriteData and also walks every child to set its SpriteRenderer sprite. RebuildCells collects the children into a list, reuses or adds cells while walking CurrentShape.shape, then destroys any leftovers. Every rotation of a piece has as many cells, so after the first build the children already match the count. The destroy loop then never has anything to remove. I drop it and say so in the summary comment rather than keep a dead path. The repaint in SetSprite is probably redundant too, if new cells take their sprite from spriteData when they are created and SetSprite runs before any cells exist. I still need to check every caller of SetSprite to confirm that order. If a piece is ever reskinned after its cells exist, removing the repaint would leave stale sprites.

The same pass braces the single-line foreach bodies here and in the scene setup, and trims overlapping tests elsewhere. A test should rotate a piece through all four rotations and check that the child count stays constant. It should also check that each cell shows the piece's sprite.